The selection-state field in SceneItem, and the matching one in PanoramaItem, is named `_mValue`. That mixes the `m` member prefix with an underscore, which the other private fields in these classes do not do. Give it a plain underscore name so both item classes follow one naming style.

SceneItem keeps its selected state in a private bool, `_mValue`. The `Value` property reads it and, when set, writes it and calls `SwitchSelectBoder`. Two other methods assign the field directly and then call `SwitchSelectBoder(true)`: the one that makes the item `ViewHome.Instance.CurSceneItem`, and the tap path that first clears the previous current item. The `_m` prefix is the only thing wrong here, and it clashes with `_roomScene` and the other underscore fields. PanoramaItem has the same field name behind its own `Value`/`SwitchToggle`, so I rename both to `_value` together to keep the convention consistent.

This is a pure rename, so behaviour must not change. Those direct assignments skip the setter on purpose, and I keep them as plain field writes. Because the field is private, nothing outside each class can reference it. I only need to catch every use inside each file: the property body and the direct writes. A compile is the real check. A quick test that `Value` and tap selection still toggle the border would confirm nothing shifted.